When something fails during filtering or analysis after recording, for example analysis run without a valid licence, the client's controller rethrows it. Nothing at the application level shows it to the user. Such failures should appear in the exception viewer, and the client should keep running.

Today the Main method turns on visual styles, shows the splash screen, runs the client, and saves settings and preferences at the end. No handler exists for exceptions that reach the UI thread's message loop. The controller deliberately rethrows failures from filtering and analysis, such as the licence check that fails before analysis begins, so those failures go nowhere useful. They need to be caught once, at the top, and shown.

I'll subscribe to Application.ThreadException right after the rendering defaults are set and before any form is created. The handler opens a SimpleExceptionViewer with the exception, titled "Exception occurred", modally over Form.ActiveForm, and disposes it afterwards. Form.ActiveForm may be null, in which case the dialog just has no owner. I prefer this to catching in each controller path, because the rethrow is intended to reach the top. The client tests should check that after a failed analysis the viewer appears and the client goes on, with no ProgressViewer left open.